In the arena's seasons, rewards and leagues window, the reward tab's two sub-tabs (ranks and leagues) do not come up in a dependable state when the reward tab is opened. Opening the reward tab should always show the ranks sub-tab selected with its rows. The main tabs should keep starting on the seasons tab.

Today the prefab setup walks both tab groups the same way. It counts down from 3 for the main tabs and from 2 for the reward tab's sub-tabs, adding a UIToggle and a UIToggleAddOn to each. Every index 1 gets startsActive, so the ranks sub-tab is flagged to turn itself on at start just like the seasons tab. Opening the reward tab already turns the ranks sub-tab on before those toggles start, so the startsActive flag on the sub-tab only gets in its way. The startup order also probably matters. If the leagues toggle starts first, the group can report nothing selected while the ranks toggle is still settling.

I'll give each group an explicit order. The main tabs keep 3, 2, 1 with seasons starting active, so they are unchanged. The sub-tabs go 1, 2 with both off, so the ranks toggle that the reward tab has just turned on starts first. Because NGUI turns the other toggles off, running their onChange, before the new one is on, GetSelectIdx also needs to tell "never on yet" (-1) apart from "briefly none on" (0). That is what the other change to UIToggleAddOn does. A test should check that opening the reward tab shows ranks, that seasons is still the first main tab, and that GetSelectIdx gives -1 before any toggle in the group has been found on.